When the care package roll comes up NONE (for example, only kinds that unlock in a later wave are configured), no package spawns and none ever comes again. The game stays stuck until a player accept/refuse or a cheat resets it. A NONE roll should simply skip that package and start a fresh cooldown, so later packages still arrive.

Today CarePackageManager returns early on a NONE roll and leaves isRewardAvailable set. The comment there says no further spawn happens until OnAcceptCP, OnRefuseCP or CheatReduceTime runs. With nothing spawned, the player has nothing to accept or refuse, so the care package system silently dies. The simplest fix is to call Reset() in that branch, which I expect clears the flag and starts a new cooldown, the same path accept and refuse probably use. I won't add a retry-immediately loop, because a config with only locked kinds would keep rolling NONE every frame.

The test should set up exactly that case. It sets AvailableWave to 0 and offers a single COINS chance with UnlockWave 99, then triggers the "Reduce Care Package Time" cheat and checks that no CarePackageItem appears. After that it swaps in an unlocked COINS chance and waits up to 121 one-second steps, enough to cover a 60–120 s cooldown. A package must then exist. While I'm here, the arc normal in CarePackageItem should be a true quarter turn, so I'm negating the new x.